The security-questions view model uses misleading local names. Its validation method stores the results for Answer1, Answer2 and Answer3 in locals named after last name, email and confirm email, which looks copied from another form. The lookup lambdas use an unclear `pro` parameter. Both make the code harder to read and review. The names should say what they hold, and behaviour must stay exactly as it is.

In the security-questions view model, the load path takes the response and sets Data.Question1 to Question3 by matching each returned Id against the SecurityQuestions catalogue with FirstOrDefault. The lambda parameter is named `pro`, which says nothing about what it holds. The validation method calls Answer1.Validate(), Answer2.Validate() and Answer3.Validate() into isLastNameValid, isEmailValid and isConfirmEmailValid, then ANDs them together. The labels describe fields this form does not have, so anyone reading it could think the wrong fields are being checked. I am renaming the parameter to `question` and the locals to isAnswer1Valid, isAnswer2Valid and isAnswer3Valid. The same pass gives the other view models descriptive names too, such as the step validators in registration and the hospitals error flag.

This is only a rename. I keep the three separate Validate calls before the combine, because the comment there notes that chaining them with && would stop at the first failure and hide the other fields' messages. Lookup still goes by Id, and a missing Id still leaves the question null. No public member changes in this file, so no binding updates are needed here. Existing tests should pass unchanged. The thing worth pinning down is that all three answers show their errors when several fail at once.